In our numeric up-down control, the digit limit is checked against the committed Value, not against what the user is typing. So digits are blocked or allowed wrongly while editing, or when part of the text is selected. For example, selecting "123" and typing over it fails. The limit should follow the text being edited.

The key-press handler sets CheckDigitsLimit by comparing Maximum.ToString().Length with this.Value.ToString().Length. Value is the committed number, not the text in the edit box. While the user types, Value usually lags behind the text. With Maximum 999 and Value 123, a user who selects all three digits to replace them is still blocked, because 3 == 3. A user who has typed "12345" before committing is judged by the old Value. What matters is the text as it will be after the keystroke, and a selection gets replaced.

I cast source to TextBoxBase. When that succeeds, I use TextLength minus SelectionLength. If source is not a text box, I fall back to the old Value-based length so nothing breaks. The check stays an equality check, as the code already has it, and I also update the comment. Tests should cover a full selection over 123 accepting a digit, an unselected 123 rejecting one, and Backspace still passing through.